When a player levels past the top rank, the level-up popup can break because it looks up a rank beyond the last one that exists. It should act the way the main page does: clamp to the top rank and show its final step. That way the popup still shows correctly at maximum level.

Right now ShowLevelUp works out the rank as level / 10 and the step within the rank as level % 10 + 1. It does this for both the old and the current level. The rank index then goes straight into _SetRankNameText, which indexes MainPage.Instance.rankNames, and into _SetRankIcon. Once a level goes past the last rank, level / 10 is beyond the table and the lookup fails. The comment on _SetRankNameText already warns that rankNames needs an entry for every reachable rank.

I'll clamp in ShowLevelUp, not in each setter. Any rank above 7 becomes 7 and its step becomes 10. That matches what MainPage.SetRankInfo shows, so both screens agree. Clamping at the call site keeps the rank and the step number consistent with each other, which clamping inside each setter would not do. I'll also update the comment on _SetRankNameText so it says the caller keeps the index in range. Whatever builds the rank icons after these lines probably needs a look for the same bound.

Tests should cover a level-up that crosses into or out of the top rank, and one that happens entirely above it. In each case the popup should show rank 7, step 10 for any level above the top rank, with no out-of-range access.